When two Imlb2c-style carriers exist for different logistics companies, such as Imlb2c and Gss, a query on the first one can go out with the credentials of whichever carrier was constructed last. Each carrier should always call the service with its own company's saved key and token, whatever order the carriers were created in. Otherwise orders get tracked or billed under the wrong account.

Only this test file changes, so the carrier code already in place is probably expected to keep each instance's company credentials separate. I am adding a regression test to pin that down. The existing test in this class checks that QueryLogisticsInfo sends Ref_code in paramsJson. What it never covers is a second Imlb2cLogistics instance for another company, built after the first. If the credentials or client were held in something shared, such as a static field or a cache filled on construction, the later Gss carrier would replace the Imlb2c one. I still need to look at the constructor and at how LogisticsClientHelper's saved values are read to be sure.

The test saves credentials for both LogisticsCompany.Imlb2c ("key-3") and LogisticsCompany.Gss ("key-g"). It builds the Imlb2c carrier first, then a Gss one that is thrown away. It queries through the first carrier against a LocalServer on port 18003 that returns a SOAP envelope with tracking_no TN-3. I assert two things: the returned TrackingNumber is "TN-3", and the callService request's appKey element is "key-3". The appKey check is the one that catches crossed credentials. The tracking number only shows that the round trip itself still works.